In the payment sending form, the names used for DataRow variables are inconsistent and misleading. In btnSend_Click and setDetails, an array of rows returned by Select is named as if it were a single row. The foreach loop that clears the SELECT flag on a data error uses a plural-sounding name for one row. This makes the code harder to read and review. Array variables should read as plural and loop variables as singular. The form must behave exactly as it does now.

Right now btnSend_Click declares a DataRow array called drow and fills it from the payment table with the filter SELECT='true'. If its Length is zero, the code shows "No Record Selected..." and returns. Later, when validation fails, the code shows "Please check data before sending," and then loops over the same kind of Select result. That loop variable is called irows even though it holds one DataRow, and the loop sets its SELECT column to false. In setDetails, another DataRow array is also called drow. In each case the name suggests the opposite count of what the variable holds.

The fix is a rename only. I'll name the arrays drows and the loop variable drow, so the plural is the collection and the singular is the element. Reusing drow inside the loop is fine because the method-level array is no longer called that, so the names don't clash. I'll leave the filter strings alone, including the "SELECT='true'" versus "Select='true'" spelling, the mix of DBTable_Payment and EFTTableName.Payment, and the comment about DBNull rows. Changing any of those would alter behavior or go beyond a naming cleanup.

All the renamed variables are locals, so nothing outside these methods needs to change. The setDetails array is assigned but never used afterward, and the rename keeps it that way. A check should confirm the form still compiles, still warns when nothing is ticked, and still clears the ticks after a data error.